The UI test base class does not shut the main window down cleanly. When a test starts the program a second time, or when a test ends, the old main form's timers (flash, stop, lucky-result scrolling) can keep firing against a form that is closed or disposed. The tests can then interfere with each other. I want each restart and each teardown to end the program the way a real exit does. New tests also need a way to raise a control's own mouse events, such as mouse-down and mouse-move on a picture or a handle, as a real click or drag would.

Right now Start only calls main.Close() on the previous form and never disposes it. Dispose only calls main.Dispose() without closing the form first. In neither case are the form's WinForms timers stopped. The new tests drive draws to completion, so tmrFlash, tmrStop and tmrScrollLucky can still be enabled when the form is torn down. Their Tick handlers would then run later, while another test's Pump loop is running, and touch a dead form. I will put the teardown in one private Close helper. It returns early when main is null, disables those three timers through the existing Field reflection helper, then closes and disposes the form. Both Start and Dispose will call it, so a restart and the final teardown behave the same.

The panel tests need to call protected methods such as OnMouseDown and OnMouseMove on arbitrary controls. I will add a static Fire helper that looks the method up on Control and invokes it with the event args. The existing Raise is not enough here, because it targets the form's named handlers rather than a control's own events. A useful test would restart the program within one test, for example to check that the prize panel keeps its place after a restart. That test should see no stray ticks from the earlier form and no unexpected dialogs.